The data-access entities still implement the old IDatastoreObject and IDatabaseObject interfaces next to the newer Solrovia.Unison.Abstractions contracts. AlarmQueue also refers to PlayAlarmType members by names the abstractions library no longer uses. The entities should rely only on the Unison abstractions, so the layer builds against the current library and has one set of interface contracts.

Today AlarmQueue lists IDatastoreObject and IDatabaseObject alongside IContextEntity, IDatabaseEntity, IDatastoreEntity and IAlarmQueue. Its play-type setter maps the localized "once" string to PlayAlarmType.PlayOnce and anything else to PlayContinuous. The enum in Solrovia.Unison.Abstractions.Enums now names these Once and Loop, so I rename the two references. Anything that is not the "once" resource string still becomes Loop, as before. I still need to check that the integer values of Once and Loop match the old ones, because PlayType is stored as an int.

I am dropping the two legacy interfaces rather than keeping them as aliases. IDatabaseEntity and IDatastoreEntity probably cover the same members, and keeping both sets would leave the duplication in place. The same removal applies to NodeParam, NodeReference, Icon, HostMachine, Subscriber_State and the other entities. Each of those files gets a using for the Interfaces namespace. Callers that cast to the old interfaces still need a look. A test should check that setting the "once" string yields Once, and that any other value yields Loop.